Calls to the service manager's GetFeature pass their flag under several different argument names (throwIfNotExists, throwExceptionIfNotFound, neededFeature). The call sites need to agree on one argument name, so the code builds against a single signature and reads the same everywhere.

In this analysis service, the claim cache is fetched lazily with a named argument, throwIfNotExists: true. A comment above it says the lookup throws when no claim cache is registered. The next line dereferences claimCache without a null check. Other callers name the same flag throwExceptionIfNotFound or neededFeature, so the argument names have drifted across the codebase. I am moving every call site to the one parameter name, logWarningOnNotExisting. I keep each call's boolean value as it is: true here and in the analyzer, false in the scanner context and in the well-known SID path, where null is handled.

Renaming alone is not the whole job. I still need to check what GetFeature does when the flag is true and the feature is missing. If it only logs a warning and returns null, the dereference here would fail, and both the "Throws if no claim cache is registered" comment and the null-handling note in the sibling file would need another look. A test should register no IClaimCache, run this lookup path, and pin down the actual behavior. The scanner's StartThread call also changes its named argument from useBackgroundThread to background, so that call needs updating as part of the same work.